Two test classes in the PDF tests each carry their own private helper that renders the first page with poppler's pdftoppm at 72 dpi and reads a pixel's colour. The two copies parse the PPM the same way but return different shapes: one returns a single pixel, the other a lookup function. Keep one shared helper next to the other poppler tools so both tests use the same rendering and parsing code.

Right now this test class has a private RenderedRgb(pdf, x, y). It runs pdftoppm into a temp file, reads it, deletes it, and takes width and height from the PPM header. It then indexes from the end of the file to find one pixel. The other test class has a private Rendered(pdf) with the same parsing, but it returns a Func<int, int, byte[]> so several points can be sampled from one render. The function form covers both callers, so I'm moving that one into PdfTools as an internal static helper. A one-pixel call here becomes PdfTools.Rendered(file)(45, 45). Keeping the single-pixel signature would force the annotation test to render again for each point.

PdfTools needs a System.Text using for Encoding, and its summary should list pdftoppm among the poppler tools. Both private copies go away. The helper still assumes the pixel data sits at the tail of the file and that the header fits in 20 bytes, same as before. The existing assertions, such as 200,0,0 at (45,45), check that the behaviour is unchanged.